When a managed subclass of OdDbSpatialIndex (and of the other wrapped database classes) overrides getObjectSaveVersion, the maintenance release version the override assigns never reaches the native caller. Its value is silently dropped. Native code should see the MaintReleaseVer the managed override produces, so that objects saved through managed overrides report the correct maintenance version.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It then hands that parameter as the out argument to the managed getObjectSaveVersion. The override does write into it, but only into the callback's local copy, which is thrown away on return. The matching delegate, SwigDelegateOdDbSpatialIndex_50, is declared the same way, so the marshaller passes the enum in and never copies anything back to the native side. The existing comment only notes that the incoming value is not visible to the override, which is expected for an out parameter. The real bug is the other direction: the outgoing value is lost.

The fix is to make both the delegate and the director method take `out MaintReleaseVer`. The marshaller then passes a pointer, and the override's assignment lands in native memory. The return value stays the int cast of the OdResult. I could return the version some other way, for example packed into the result, but that would break the native director signature, which probably already expects a pointer. The delegate and the method must change together, or the callback registration will not compile. The same pattern repeats in many generated classes (OdDbDimStyleTable, OdDbColor, OdDbHatch and others), and each needs the same edit along with any comments that still say "by value". A test should override getObjectSaveVersion in a managed subclass, assign a specific MaintReleaseVer, trigger a save through native code, and check that the native side sees that value.